There is no test showing that personalized content can be fetched for any email address. Short local parts, like a single letter, or addresses of odd length are worth covering. A regression test is wanted so that tidying or masking the email input never silently stops these lookups.

The existing tests in this class build an `InteractionStudioService` around `Manager(server)`, with a `LocalHttpServer` that returns a fixed status and body. None of them call `GetPersonalizedContent` with unusual email shapes. The service probably does something with the email before sending it, such as logging, masking or building a key. Code like that often assumes a minimum length or an even split, so a one-letter local part or an odd-length address is where it would go wrong. I still need to look at how the email is handled there. If it is fine, this test just locks that behaviour in, and no production change is needed.

The test should use a server that answers 200 with "{}". It calls the method with "a@example.com" and with "jon.doe@example.com", and asserts a non-null result for each. It should also assert that the server saw exactly 2 requests. That count matters because it proves both calls really reached the endpoint, rather than one being short-circuited or answered without a request.